The dialog form code relies on shared size, point, image and app-host types whose names are unclear: a size is a `cxuS.UxuM`, a point a `Vxq4.vxqL`, the image interface `ox7b.Jx7R`, the clamp call `NWJp`, and the host accessor `nvU.jvX`. This makes sizing, image rendering and layout hard to read, review and extend. These shared types are being given descriptive names across the codebase. This form needs to build against those names and keep exactly the same behaviour for dialog sizing, the size stack, logo and icon rendering, and content layout.

Right now the form declares its sizes as `cxuS.UxuM`. That covers the stack of saved dialog sizes, the logical size it reads from `hostInfo.thXo()` and scales by `ContentScale`, the optional size passed to `Init`, and the size given to `PushDialogSize`. `RenderImage` takes an `ox7b.Jx7R` and clamps its scaled size with `NWJp`. It gets a host object from `nvU.jvX.ev3i()`. The content layout builds a rect from a `Vxq4.vxqL` origin plus a size. All of this works. The names just say nothing about what the types are.

The shared types are being renamed across the project, and other files are already moving. The recorded drawable `PxAo.FxAY` now implements `ox7b.IImage` and `ttR.INativeWrapper`, uses `global::Quaratia.SizeD` for its stored size, and reads and writes points as `global::Geometry.Vector2D`. Once the old names are gone, this file stops compiling, so it has to follow. The job here is a pure rename. I'm not changing any arithmetic or control flow.

I'm writing the fully qualified `global::Quaratia.SizeD` and `global::Geometry.Vector2D` rather than adding using directives, because the other files do the same. That keeps the style consistent. The `global::` prefix also avoids any chance of `Quaratia` or `Geometry` resolving to a nested namespace or type first. I don't know of a clash inside `Ppr`, but the explicit form rules one out. I could have added type aliases for the old names to keep this file unchanged, but that would keep the unreadable names alive, which is the thing we're trying to fix.

There are a few places to be careful. In the `dialogSizes` stack the element tuple has three named components, and the deconstruction in the pop path has to use the same type in all three positions. `Init` and `PushDialogSize` are overrides, so their parameter types must match the base class signatures exactly. The base class is probably changing with the same rename, and I need to check that it does, or the overrides won't bind. `RenderImage` casts `source` to `PxAo.FxAY` through `object`, and that still holds because `FxAY` implements `IImage`.

The clamp has to keep the same bounds: zero at the bottom and 16 logical units per side scaled by `ContentScale` at the top, so 32 by 32 at scale 2. The canvas is still created at that size plus 1.0. The size-stack logic is unchanged as well. Entries are kept in logical units, and the last entry is peeked rather than popped when only one remains. The remaining obscure names, such as `gxqi.Qxqy`, `Ix7j.jx7C` and `ev3i`, stay as they are for now. I'll only touch the names that have been renamed.

For verification, the first check is that the whole solution builds, including every other caller of `PushDialogSize`, `Init` and the image types. A test should then pin down behaviour that must not drift. `RenderImage` should produce an image no larger than 16 by 16 logical units times `ContentScale`, plus 1.0. Pushing a size and popping it after a scale change should restore the same logical size. The first content child should fill the content rect starting at the origin. A dialog created from host info should get its logical size multiplied by `ContentScale`.